The angle and displacement option panels each keep their own identical copy of the helper that builds enum choices for combo boxes. The copies can drift apart, and the combo order and the bound selected index must stay consistent across panels.

PanelAngleOption and the displacement option panel each define a private static enumInfos<T>. Both build a list of EnumInfo<T> from Enum.GetValues, keeping that order, with Distinct so that aliased values show as a single entry. The doc comment explains that this keeps the choices in step with the bound selection position. Because each copy is private, a fix made to one panel would not reach the other. PanelAngleOption already derives from PanelMeasurementOptionBase, and the common options class probably serves as that shared base. That is the natural home for the helper, and it makes more sense than adding a separate utility class.

I will move the helper into the common class as private protected static, so only derived panels in the same assembly can see it. Then I will delete both local copies. The body stays the same, including Distinct and the ordering. The angle copy spells out System.Collections.Generic.List, so I need to check that the base file imports the collections namespace. A test should check that both panels still produce the same choices, in the same order, with aliases collapsed, and that the selected index still lines up with the bound value.